Issue 34: night-time critters corrupt the farm's cell occupancy around traps. When a critter flees a Whirl trap, its old cell is freed a second time after it has walked off the farm. If another critter stepped onto that cell meanwhile, the cell shows as free under it. Crows that fly over a ring of scarecrows and land on one are not reliably sent to an open cell beside it. They can end up stuck on the taken cell or hovering, and they can free a scarecrow's cell. Occupancy has to stay truthful so that traps and pathing keep working and a ringed crop stays whole.

The Whirl case in `Critter` yields on `ai.ExitFarm()` and then breaks out of the switch. The code after the switch then marks `Farm[ai.Position.x, Position.y]` free and removes the critter. `ExitFarm` already frees the cell it leaves, and by the time the walk out ends another critter may have claimed that same cell. So the late write wipes out a live claim. The fix is for the Whirl branch to return straight after the exit coroutine, so the shared tail runs only for Fling and Suck. `WhirlTrap` has two smaller problems as well. The flee roll uses `<=` against `WHIRL_FLEE_CHANCE`, which gives one extra percent. Also, when the trap's cell is marked occupied but no critter can be fetched from it, the loop goes round again without yielding. I want a `yield return null` in that branch, and the old `StartNight` comment about this can then be trimmed.

Crows have their own problems. `FindClosestOpenSpace` in `Pathfinder` returns `currentPos` even when it is a neighbour that passed the check. Its branches are chained with else-if, so at most one neighbour is ever examined. A lander on a taken cell is therefore sent back to the very cell it is on, or gets nothing useful. Each check should stand on its own and return the neighbour it actually tested. Separately, `BehaviorCrafty` frees `position` in `Move` and at the end of its run even when that cell was only flown over, or landed on and found taken. That is how a scarecrow's cell gets freed. I am adding a `holdsCell` flag on `CritterBehaviour` that is true only while the critter has really claimed its cell. `Move` sets it from `!isFlying`, a successful landing sets it, and the `ExitFarm` and `BehaviorCrafty` releases check it. I prefer this to tracking claims in the farm grid, because only the critter knows whether it is over a cell it never took.

`ScarecrowTrap` skips every cell with `x == 0 || y == 0`. That leaves out the whole cross through the trap, when only the centre should be skipped. It also passes the +1-offset farm coordinates to `GetCritterInPlot`, while that call seems to want plot coordinates; I still need to confirm this against `GetCritterInPlot`. I will fix both while I am here.

For the tests, `RingedRadish` always plants through `SeedButton(Clone)#0`. I am giving it an optional `seedButton` so the crow scenario can ring a corn instead, since corn presumably draws the crows. That test first adds a corn seed through the dev menu with `SeedTypeInput` set to `Corn - 1`. Existing callers are unaffected because the default is 0.

The Whirl test seeds `Random` with 9, rings the radish with Whirl traps and sends 12 critters. On every check until all are gone, it looks at each critter that has truly arrived at a Whirl trap's plot. A critter counts as arrived when its agent's `remainingDistance` is 0 and it is within 0.1 of the plot in x plus z. For each such critter it asserts that `Farm[c.Position]` is occupied. The arrival filter matters, because a critter still walking out legitimately stands on a cell it has already released.

The crow test seeds with 4, rings a corn with scarecrows (trap type 3) and sends 8 critters. On every check it asserts that all eight ring cells stay occupied. After dawn it asserts three things: that a crow appeared at least once, so the run is not vacuous; that `RemainingCritters` reached 0 before dawn; and that the corn plot's `StressLevel` is 0. Both tests end with `Play.NoErrors()`.